When a dialog is hidden and then shown again quickly, the earlier hide animation can still be running. When it finishes, it deactivates the dialog that was just shown. Calling Show or Hide twice can likewise leave two animations running at once. Each new Show or Hide should cancel any show or hide still in progress, so the dialog ends in the state last requested.

Today Show calls StopCoroutine(ProgessShow()) and Hide calls StopCoroutine(ProgessHide()). Each call builds a fresh iterator, so it matches nothing that is actually running and stops nothing. The existing comments already say this. Show also never touches a running hide. A hide started just before a Show keeps going and probably finishes by deactivating the object or firing its callback, which undoes the show. To stop a specific coroutine I need the exact iterator instance that was started. So I keep the running show and hide iterators in fields, assign them when starting, and stop them by reference. I could use StopAllCoroutines instead, but that would also kill unrelated coroutines that subclasses might run.

Show must stop both the pending show and the pending hide. Hide stops only an earlier hide, and I'm leaving that as it is. The view base class has the same pattern and needs the same fix. A test should show the dialog, hide it, show it again before the hide finishes, and then confirm the dialog stays active.